The download form subscribes to the downloader's completion event only to run a handler whose body is nothing but a comment. That empty subscription is clutter. It suggests completion is handled there when it is not. The form should only wire events it actually uses.

In its constructor the form hooks three downloader events: DownloadStartEvent, DownloadProgressChanged and DownloadCompleted. The first two update the UI. Downloader_DownloadCompleted does nothing; its only content is a note that the status is set where Download returns or throws. The real completion handling probably lives in the async downloadButton_Click after the awaited call, so the event handler is dead weight. I'm removing the subscription and the empty method together.

I could put a status update into the handler. I won't, because that would duplicate what the click handler probably already does. It could also race with it or run on a non-UI thread. Keeping a single place for the final status is cleaner. The event itself stays on the downloader for other consumers. I should check that no other code, such as a designer file, refers to Downloader_DownloadCompleted. A test should confirm that the status label still shows the final result on success and on failure.